The chart's value axis misbehaves in two cases. When the tick count would go past the label cap, the top of the axis ends up below the tallest value, so the highest bars overshoot the plot. Labels also lose precision. A plain axis with a 2.5 step marks 7.5 as "8", and a percent axis below 10% shows 0.25% as "0.3%". The axis should always reach the peak, and its labels should read the real tick values.

The axis code takes a step and works out ticks as Math.Ceiling(peak / step - 1e-9) + 1, with a floor of 2. When ticks goes above ChartOptions.MaxAxisLabels it just clamps ticks to the cap and keeps the step. axisMax = step * (ticks - 1) can then come out below the peak, and bars run past the plot top. I don't want to just raise the cap or stretch the plot. The cleaner fix is to keep the count and widen the step: loop while ticks exceeds the cap, set step to NiceStep(step * 2d), and recompute ticks each time. Each pass at least doubles the step, probably, so the loop ends, and axisMax stays at or above the peak because ticks comes from the ceiling. I still need to check that NiceStep always returns a value no smaller than its input. Otherwise the loop might not shrink the tick count.

On labels, the plain branch calls Math.Round and formats with "#,0", which drops the half of a 2.5 step. I'll format the raw value with "#,0.#". The percent branch keeps "0" from 10% up and moves from "0.#" to "0.##" below that. Tests should check that a peak needing more ticks than the cap gets axisMax at or above the peak, with ticks within the cap. They should also pin the labels "7.5", "2.5%" and "0.25%", and confirm that whole values such as "1,000" are unchanged.